When imported files are written out, names containing more than one dot get cut at the first dot. For example, "a.b.prg" becomes "a" plus the default extension, or "a_X2" for a panel. The full stem before the real extension should be kept, so that distinct source files do not collapse to the same output name.

Right now the output name comes from frmOpen.sN[i], and nExt is taken with IndexOf('.'). Everything from the first dot onward is dropped. "a.b.prg" becomes "a", and panel 0 is written as "a_X2" plus stDefExt. Files like "a.b.prg" and "a.c.prg" therefore produce the same output name and probably overwrite each other. Only the final dot marks the extension, so LastIndexOf is the right call. The existing nExt > 0 guard stays as it is. A name with no dot, where the result is -1, and a name that starts with a dot, such as ".prg" where the result is 0, both still keep the whole name. The comment explaining the stem has to be updated to say "a.b" and "a.b_X2".

A test should check that "a.b.prg" with i_xPanel < 0 gives "a.b" plus stDefExt, and that panel 0 gives "a.b_X2". It should also check that a single-dot name, a name with no dot, and a leading-dot name behave as before. I probably also need to look for other places that derive a stem from sN with IndexOf.